When a newer Bible is being installed, the Bible page shows no sign of it, so the user cannot tell an update is running or when it has finished. The page should show the installation's progress above the books while it runs. The progress should disappear once the installation completes, or sooner if the user chooses to hide it.

The page code-behind already wires view-model observables to controls in its activation block. One example is the language button's icon, which switches between the update and normal image depending on whether an update is pending. Nothing on the page reflects an installation in progress, though. The view model probably has to expose a stream of progress view models through a property, BibleUpdateProgress. Each progress object needs a Complete flag and a HideCommand.

For each progress item, on the main thread, I set it as the BindingContext of a BibleUpdateProgressView in the XAML and make that view visible. I then map the item to an observable that fires once, either when Complete becomes true or when HideCommand runs, and hide the view at that point. Using Switch instead of SelectMany means a newer progress item replaces the old one. Without it, a late completion from an earlier install could hide the view while the newer install is still showing. The subscription goes into _disposables.

The XAML still needs the view added, and the view-model interface still needs the property. A test should check three things:
- the view shows on the first emission;
- it hides on Complete or on Hide, whichever comes first;
- a stale item does not hide a newer one.